The audit branch of the window's save and delete paths is hidden behind null-conditional checks, so a missing client container or core configuration silently skips auditing. Also, the deletion audit re-tests `ok` instead of checking the record's ID. Auditing should fail loudly when configuration is missing, and deletion should only be audited for records with an ID. Tests must keep working with a properly configured container.

Today the save path checks `ContenedorCliente?.ConfiguracionNucleo?.ActivarAuditoria == true`. The delete path does the same. If the container or its `ConfiguracionNucleo` is null, auditing is skipped with no error, which hides real misconfiguration. The delete block also repeats `if (ok)` inside a branch that already requires `ok`. It writes `IDEntidad = id`, whereas save guards on `ID != null`. I'm making both paths dereference the container and configuration directly. Deletion will then test `ID != null` and write `ID.Value`, the same as save. The call to `OnEntidadEliminada` also loses its `?.`.

The catch is the test helper `ContenedorConRegistro`. It builds the container by reflection and sets only `_InfoVentanas`, so `_ConfiguracionNucleo` is probably null there. Tests that save or delete through the window would then throw a null reference instead of skipping the audit. So the helper should also set `_ConfiguracionNucleo` to a default `PGConfiguracionNucleo`, and its summary should say so. I'm assuming the default configuration leaves auditing off; that still needs a check, because tests should exercise save and delete without touching the session's auditable sections.